The bulk-insert path passes a `List<object>` down from `InsertEntities` through `InsertEntitiesInternal` and `BulkInsertInternal` into the data reader and data table builders. Every layer names that parameter differently: `internalKeywords` here, `keys` in the reader builders, `primaryKeyList` in the row filler. None of these names says what the list holds. Readers are led to think it is a key list or a set of options. The list always means the same thing, so it should carry one descriptive name through the whole insert chain. Its behaviour should not change.

At present `InsertEntities` takes an optional `List<object> internalKeywords`. It hands the list to `InsertEntitiesInternal`, which passes it to `BulkInsertInternal` for each type in the hierarchy or each mapping fragment. From there it reaches `BuildDataTable`/`BuildDataTableByName` when `bulk.UseParallel` is set, and `BuildDataReader`/`BuildDataReaderByName` otherwise. When `entityType` needs a cast, the list also travels through a reflective call to `PublicInternalBulkOperationManager.BulkInsertCast`. In the reader builders the same argument is called `keys` and goes on to `RowBuilder.BuildRow`. In `EntityDataTableBuilder.FillRows` it is `primaryKeyList`.

The problem is naming, not behaviour. The list is threaded alongside the entities so that row building can handle entities that reference each other. I'm treating it as the set of entities already visited in a cycle. That reading is an inference from how it is passed around, and I'll confirm it against `RowBuilder.BuildRow` before settling on the name. None of "internalKeywords", "keys" or "primaryKeyList" conveys that, and having three names for one value makes it hard to follow the list across files. I'll call it `cyclingEntities` everywhere it appears.

I'm choosing a pure rename over adding a wrapper type or changing the parameter type. The signatures stay `List<object>`, the default values stay `null`, and the parameter positions stay put. One of those positions matters: `BulkInsertInternal` builds an `object[]` for `genericMethod.Invoke` by position, so `BulkInsertCast` keeps receiving its arguments in the same order. Only the local name inside that array changes. A type change would ripple into the reflection call and into callers I haven't checked. While I'm in the neighbouring files I'll also tidy other unclear parameter names without touching logic. That covers `stype` and `schemaEntityType` in `EntityDataTableBuilder`, which become `entityType` and `associationSet`, and `@in` in `OpenConnection`/`CloseConnection`, which becomes `context`.

Edge cases are about callers. These methods are internal or public static, and C# callers may pass named arguments. A call like `internalKeywords: x` or `keys: x` would stop compiling, so I need to search for named-argument uses of the old names. `InsertEntities` is public, and named-argument use of it outside the project would also break. That needs a look. The `null` default still means "no list", so positional callers are unaffected. Where `BuildDataTable` sits next to `BuildDataReader`, its parameter should get the same name for consistency. That also needs a look.

Besides this file, the rename has to reach `ToDataReaderWithMembers`, `BuildDataReader` and `BuildDataReaderByName` along with their `OnDataRead` lambdas, plus `FillRows`. `BulkInsertCast` and `RowBuilder.BuildRow` should probably take the same name too, so the chain reads as one concept from end to end.

There is no new behaviour, so a test can only pin down that nothing moved. Bulk inserts should still work with `UseParallel` on and off, with a TPT/TPH hierarchy that goes through `GetTypeHierarchy`, and with a graph whose entities reference each other. Row values and inserted counts should match what they were before. Passing a non-null list through `InsertEntities` should still reach row building unchanged.